The non-administrator warning in this settings page should keep showing the application's own COMMON_0008 text under the COMMON_0006 caption. The settings pages are being reworked, and the bare Resources reference here should stay tied to those strings as neighbouring names change.

When a user whose AdminFlag is 0 tries to save, this handler calls MessageBox.Show with Resources.COMMON_0008 and Resources.COMMON_0006, then returns. The bare name depends on which Resources type the compiler resolves from this namespace and its using directives. New files such as UserInnerBasic and SenderSettingWindow already write Properties.Resources, even though they also import the Properties namespace. That suggests the short name is probably ambiguous, or may become so, as the settings parts grow. I still need to check which other Resources type is visible here.

I'll qualify both references as Properties.Resources to match the new files. I won't add a using alias or rename anything, because the fix stays local. The arguments, the Asterisk icon, the OK result and the early return stay as they are. Any other bare Resources use in this file needs the same look. A build, plus a non-admin save showing the expected text, would confirm the fix.